LevelBuilder assumes a "week" is always five levels, and that number is typed directly into the code that picks a week's level list and the cutscene it unlocks. The save data already has its own idea of how many levels make up a week. If the two ever disagree, or someone changes one and forgets the other, the wrong levels and cutscenes get grouped together. Week grouping in LevelBuilder should follow the save data's levels-per-week value, so both always agree.

LevelBuilder groups levels into weeks with a literal 5 in four places. One divides the level index to work out which cutscene bit to unlock. Two do-while loops keep adding from levelListing until the incremented index is a multiple of 5 or passes the end of the listing. A third path, which starts from an unlocked-cutscene bitmask, adds 5 to levelIdx for each low bit that is clear. That is the same week size, written again. SaveDataV00 defines LEVELS_PER_WEEK, and the save format presumably lays out per-week progress with it. A change to it would quietly stop matching LevelBuilder. Introducing another local constant in LevelBuilder would just create a second source of truth. Referencing SaveDataV00.LEVELS_PER_WEEK directly keeps a single definition.

All four uses of the literal need to switch together, the division, both modulo checks and the increment. Otherwise the cutscene index and the level slice drift apart. The existing end-of-list guard in the loops still stops a short final week, so a partial last week keeps working. I should grep the rest of the file, and probably other scripts, for stray 5s tied to weeks. I also need to confirm LEVELS_PER_WEEK is a compile-time integer that is accessible from here. A test should check that each week's slice has exactly LEVELS_PER_WEEK entries, except a possibly shorter last one. It should also check that the unlocked cutscene bit lines up with the week index, for both entry paths.